The scale selection step in the weighing wizard misbehaves in several ways. If the user picks one scale and then another while the first is still being read, the weight can be processed more than once, or the first scale's result can land on the wrong position. If the scale service fails during reading, the step breaks instead of telling the user. If the scale list cannot be loaded, the error text does not reliably show up in the list. The step should also do nothing further when there is no position. Only the last chosen scale should be weighed, and only once.

Today `Init` calls `WizardMmgt.Instance.Previous()` when `WizardState.Position` is null, but then carries on with `base.Init()`, the timer, the scale loading and the list setup for a position that does not exist. Navigating back should end the method there, so I return right after `Previous()`.

When `WaageRepo.Instance.Loaded` is false and loading throws, the catch adds `ex.Message` to `lsWaagen` before `showWaagen()` runs. `showWaagen` probably rebuilds the list, so the message is likely wiped or at best sits before the scales. I keep the message in a local variable and add it after `showWaagen()`. `ActionEnter` still ignores it because it is not a `Waage`. The comment should say it now comes after the listed scales.

The main problem is the background reading. Each successful reservation attaches `bgWorker_DoWork` and `bgWorker_RunWorkerCompleted` to the same `bgWorker` again and calls `RunWorkerAsync()`. The handlers are only detached in `EndInit`, and the existing comment admits this. Choosing a second scale therefore doubles the handlers, so one reading can run the completion logic and save the position twice. If the first read is still running, `RunWorkerAsync` on a busy worker very likely throws. `DoWork` also reads the `sessionKey` field, which has already changed to the new scale, so a running loop can switch sessions mid-read.

I could guard the re-attach with a flag, but that still leaves one shared worker that may be busy, and a field read from another thread. Instead, each reservation gets its own worker. I detach both handlers from the current `bgWorker` and create a new `BackgroundWorker` with `WorkerSupportsCancellation`. I attach the handlers once and start it with `sessionKey` as the argument. `DoWork` takes the key from `e.Argument` and checks cancellation on `sender` rather than the field, so an old worker only polls its own session. It ends on its own, and its completion no longer reaches any handler. `EndInit` still detaches from whatever `bgWorker` is current, which is the newest one, so that stays right. I should still check whether anything calls `CancelAsync` on the old worker before the swap. If nothing does, it ends only when its own loop stops. Its result is ignored either way.

`bgWorker_RunWorkerCompleted` casts `e.Result` without looking at `e.Error`. If the service throws anything other than `ThreadAbortException`, the worker finishes with an error, and reading `Result` then throws on the UI thread. I check `e.Error` first, show "Fehler bei Verbinden zum Server\nFehler: \n" plus the message in a `MessageBox`, and return without touching the result. The step stays where it is so the user can retry.

Tests should pin down the following:
- With the service URL pointed somewhere unreachable during a read, a message box beginning "Fehler bei Verbinden zum Server" appears and the step stays `WsPositionWaage`. The URL must be restored in `finally`.
- Choosing scale 1 and then scale 2 before anything is weighed saves the position exactly once, with the scale 2 weight, as one "gespeichert" line in the service log.
- Only one form is left open.
- Both W-1 and W-2 can be reserved by another user afterwards, which shows no session is left hanging.